The inventory window sometimes breaks when it refreshes. A quest button that was hidden earlier, for example because there were fewer active quests, does not get its label set when a new quest needs it. Opening item details can also fail when the use/equip button is hidden, such as for a weapon above the player's level or a generic item that cannot be used. The likely result is an error instead of a correctly labelled window. Quest and button labels should always be written, whether the button is visible at that moment or not, so the window stays consistent.

Every place that labels a button in this window uses GetComponentInChildren<Text>() on the button's GameObject and writes to .text right away. In the quest list, the title is written before quest_buttons[i].SetActive(true). If that button was deactivated by an earlier refresh, the object is inactive when the lookup runs. In the details view, details_button_use.SetActive(...) can turn the button off just before its label is set. That happens when wpn.minLevel is above PlayerProfile.current.playerLevel, or when gen.item is not in the used array.

The cause is Unity's default for this lookup: it skips inactive objects. On an inactive button it probably returns null, so the .text assignment throws and the rest of the refresh never runs. I want to pass true for includeInactive at every one of these sites. That finds the Text component no matter what state the button is in. I could instead move SetActive(true) ahead of the text assignment in the quest loops. That would not help the details button, though, because there the button is meant to stay hidden and only its label should change. Caching the Text references would also work, but it is a bigger change. The overload is the smallest fix and it works the same everywhere.

This needs to cover all four kinds of site: both branches of the story-quest check (id 0 with the "STORY: " prefix and the plain title), the weapon branch that sets Localizer.btn_equip, the generic-item branch that sets Localizer.btn_use, and the second quest loop that writes only the title. One more edge case needs checking. If a button holds more than one Text, including inactive ones could return a different Text than before. The button prefabs still need a look to confirm each has a single label.

A test should do three things. It should shrink the quest list, then grow it, and check that the re-shown buttons carry the right titles. It should open details for an item whose button ends up hidden and confirm no exception is raised. It should then open an equippable weapon and confirm the label reads the equip text.